The scope enum members used on settings such as the selected palette and selected skin, `User` and `All`, are vague. It is unclear what they refer to. I want clearer, self-describing names, so that a reader knows a setting applies to the current user across all applications.

The appearance settings `SelectedPalette` and `SelectedSkinName` are tagged with `LantariaSetting` attributes. These take a key, a user scope, an application scope and a default value. The scopes are currently `LantariaSettingUserScope.User` and `LantariaSettingApplicationScope.All`. `All` on its own doesn't say all of what, and `User` doesn't distinguish the current user from other users. I plan to rename them to `CurrentUser` and `AllApplications`, which makes the attribute read on its own. I prefer a rename over adding new aliases beside the old members. Aliases would leave two spellings for the same meaning.

The enum members themselves must be renamed too. Every other use across the project probably needs the same update, including any code that switches on the scopes. Anything that persists or parses these enums by name, rather than by numeric value, still needs a look, because stored names would no longer match. A test should confirm that both properties still report the current-user, all-applications scope, with defaults "WindowsDefault" and "".